Callers need two helpers that don't exist yet. One opens the device's location settings so the driver can turn GPS on. The other tells the app whether a mobile data or Wi-Fi connection is up. The rest of the app can't run those checks until both are available in the shared helper class.

The helper class already wraps platform services through DependencyService. SetLocationEnabled on IOTLocationService already opens the location settings, and LaunchNavigation sits right next to it. Callers expect a method called OpenGPSSettingPage, so I'll add it as a thin wrapper over SetLocationEnabled instead of adding a new platform method.

ChangeWifiMobileDataSettingStatuses is harder. Its name suggests it toggles connectivity, but an app can't switch Wi-Fi or mobile data on its own. I'll have it return IReadPhoneDetailsService.CheckDataStatus, so true means a connection is up and false means the driver still has to enable it. The isEnable argument is accepted but ignored, and the doc comment should say that plainly. Callers that expect a real toggle probably need a look. Tests should pin down that the result tracks CheckDataStatus whatever isEnable is, and that OpenGPSSettingPage goes through the location service.